A variable's view model keeps OldName from a pending rename until the variable is renamed back. When the variable controls refresh from the robot after binding to a name, assigning an empty OldName is silently ignored. The stale rename then lingers. Writing an empty name should clear it.

Today the OldName setter is write-once. It stores the value only while m_oldName is null or empty. Once a rename has recorded the earlier name, every later assignment is dropped, including an empty string. The only reset is the VariableName setter writing the field directly when the variable is renamed back. So code that wants to forget a pending rename, such as the refresh after binding to a name, cannot. I keep the write-once guard for real names, since it preserves the name from before the first change in a run of renames. I also let any null or empty value through. I'm not adding a separate reset method, because assigning an empty name is already the natural call site.

The position view model has the same guard, so it gets the same condition and comment update. The header comment should mention clearing too. A test should rename "a" to "b" on both view models, then assign "" and check that OldName becomes empty.